The menu networking component no longer compiles against the updated callback base class. That class now names its connect, max-connection and random-join-failed callbacks with "Normerel" rather than "Monobit". The menu's overrides need to match so the game builds again and still reacts to a successful connection, a full server and a failed random join.

MenuMunComponent derives from MunMonoBehaviour and overrides three callbacks: OnConnectedToMonobit, OnMonobitMaxConnectionReached and OnMonobitRandomJoinFailed. The base class now declares these as OnConnectedToNormerel, OnNormerelMaxConnectionReached and OnNormerelRandomJoinFailed, so the old overrides have nothing to override and the build breaks. I can't fix this by keeping the old names as plain methods, because the library would never call them. I'll rename each override and its base call to match the new virtuals, with the same signatures, including the object[] codeAndMsg parameter. The bodies stay as they are. Max-connection still sets resId_ to Result.MonobitMaxConnectionReached, and random-join failure still sets Result.JoinRoomFailed. I'm leaving the Result enum names and the Japanese comments untouched.

Other scripts that subclass MunMonoBehaviour or call these callbacks probably need the same rename, so I'll search the project for "Monobit" callback names. To check the result, I'd confirm the project compiles. Then I'd confirm that the max-connection and random-join-failed callbacks still set resId_ to their Result values.